The frmDN0019 form names its lifecycle and input handlers after frmDN0020: Load, Shown, FormClosed, Resize and KeyPress. The frmDN0020B form uses the same frmDN0020_ handler names. Someone searching for a form's handlers lands on the wrong form, and the copied names hide which screen a handler belongs to. Each form's handlers should carry its own form's name. Behaviour must not change.

Right now frmDN0019 defines frmDN0020_Load, frmDN0020_Shown, frmDN0020_FormClosed, frmDN0020_Resize and frmDN0020_KeyPress. Its constructor attaches them to Load, Shown, FormClosed, Resize and KeyPress by those names. The frmDN0020B form declares and attaches its own set with the same frmDN0020_ names. Being private methods in separate partial classes, they compile without clashing. The problem is only the naming: a search for frmDN0020_Load finds both forms, and the name on frmDN0019's handlers is simply wrong. The bodies are correct. FormClosed already removes "FRMDN0019" on one form and "FRMDN0020" on the other, so none of that logic needs touching.

I'll rename within each form, using frmDN0019_ in frmDN0019 and frmDN0020B_ in frmDN0020B. The event attachments have to be updated in the same pass, or the build fails on missing methods. Those attachments are in frmDN0019's constructor and in frmDN0020B's constructor file. I could leave frmDN0020B alone, since its name is at least close. But frmDN0020_ there would still look like a third form, and matching the class name keeps searches clean. I also need to check for any designer file that attaches these handlers by the old names. If one does, the build breaks and the rename has to be made there too. Otherwise nothing changes at runtime. A build plus a quick open, resize and close of each form is enough to confirm that settings still save and the menu tab is still removed.